The back office has no sign-in of its own. The sign-in dialog is built only for user mode, so reusing it at back-office start-up pops the touch keyboard every time someone clicks a box. The back office should get the same name-and-password prompt with normal typing, while user mode keeps its on-screen keyboard.

Today frmAuthentication assumes it runs in user mode. txtBox_Click handles clicks on both txtUserName and txtPassword. It always opens frmUserKeypadAlpha, titled for the box clicked and masked for the password, and copies the box's text into it. If the back office shows this dialog when it starts, every click on a box raises that keypad, which is wrong at a desk with a keyboard. I would rather reuse the one dialog than build a second one for the back office, since the OK check and the setting of gUserID, gUserName, gFullName and gContactID should behave the same in both places.

The simplest rule is to leave txtBox_Click at once unless g_strMode is "User", so the keyboard stays in user mode only. The class summary should say the dialog now serves both callers. A test should pin down the back-office flow with no keypad appearing. A wrong password shows "Log In: The user name or password is not correct.", clears the password box and asks again. The right password closes the dialog with OK and sets gUserID and gUserName.